The dorm and atelier tests reach into the screens by calling their touch handlers directly, so they would still pass if a button were hidden, inactive or not wired to its handler. They also cover only the happy path of each screen. I want these tests to drive the screens the way a player does, by tapping the buttons on screen. I also want them to cover more: leaving the party is refused for its last member, auto party, taking an armour off again, setting a skill in a chosen slot, and promotion both without and with its books.

Right now each test gets a component with Play.Find or All and calls its method: TouchChangePartyPositionButton, TouchPartyPanelCellCB(2), TouchEquipChangeButton, TouchTapUIButton on the TapButtons, TouchButton on a DormSkillCell, TouchChangeButtonCB, TouchJobChangeButton. The job test even filters for an active button named jobChnageButton before calling the cell's method, which shows how far these tests are from a real tap. None of them checks that a button is active and hooked up. So a broken onClick binding, or a button left disabled by some state, goes unnoticed.

I want one small helper, Click(path, nth). It looks through Engine.AllGameObjects for active objects whose Engine.PathOf ends with the given path, takes their Button, picks the nth one, calls OnPointerClick(null), and then steps the engine once. Going through OnPointerClick rather than onClick.Invoke matters, because I believe the pointer path respects the button's interactable state where Invoke does not. That is probably what lets the promotion test show the button staying off while the books are short. I still need to confirm that in the engine. A Shown(path) helper reads Text by path, so the assertions check what the player sees and not only the model. With Click in place, every test uses hierarchy paths such as "dormPartyEdit/equipButton", "tapButtons/tab1" and "EquipInfoCellPrefab(Clone)/equipButton".

While the tests are being rewritten, I want to widen them. The party test first gives fellow 1101, so an auto party has a second unit to place. After the move to slot 2, tapping partyOffButton must leave the party unchanged. The refusal goes through a loading round trip, so I wait for LoadingManager to stop showing loading before I compare the server list and the cell's name text. Auto party needs a confirm on "LeftButton". After that I count the positive ids on the server, expecting 2, because the friend's slot is -1 and empty slots are 0.

The fitting room test reads the HP stat text before equipping and checks that it rises afterwards. Then it opens the worn item through "fitting/equipButton2", takes it off from the detail popup, and checks three things: the character's slot 2 is 0 again, the server has the equipment back in the bag, and the HP text matches the original. I look up the server character through the unit's setCharacterId, which is what the job change test already compares against.

The skill test now goes one step further than unsetting the skill. After the first tap on the popup frees slot 0, a second tap on the cell and its choice button asks for a slot, and "selectIndexButton/skill2" places the skill in the second slot. I wait for setSkills[1] on the client and then check the server's list.

The promotion test is new. With one of the two books, the count text reads "1/2" and tapping promotion raises no AlertView. Then the server gets the second book. The client's use item count is only set by hand to 2, since nothing pushes the gift to the client. I switch tabs to make the promotion view refresh, confirm, and wait for the job's grade to reach 2. Finally I check that the server's book count is 0. NoExceptions closes every test, as before.